The push-notification send path has leftover clutter. It builds a date string that nothing ever reads, and it spells out a fully qualified HTTP response type where a short name would do. We want it tidied up without any change in behaviour, in line with the small cleanups going on in the other helpers and model classes.

The code creates an FCMPushNotification and calls SendNotificationAsync. It holds the result as a Task of System.Net.Http.HttpResponseMessage and calls Wait() on it. When the status is a success, it deserializes the body into a dictionary. Right before that, it sets date_string from DateTime.Now.ToString(), and nothing in the visible code uses it afterwards. I still need to check the rest of the method to confirm date_string is never read later. If it is dead, I remove it. I also shorten the type to HttpResponseMessage, which needs a using for System.Net.Http at the top of the file. I have to confirm that using is present or add it, or the code won't compile.

I'm keeping the blocking Wait() and .Result calls as they are. Making the method async would change how errors surface, since they arrive wrapped in AggregateException, and callers would be affected. That is outside a pure cleanup. No new test is needed. The existing send behaviour and the parsing of the success response should stay exactly as they are, so a compile check plus whatever notification tests already exist should cover it.